The settings dialog only lets me choose my face from the built-in picture list. I want to use a picture of my own instead. The picture should be kept beside the program, so that a peer who asks for my face can be sent it. Once I confirm the dialog, my user info should record the custom face and be saved as changed. Picking a list face again should replace the custom one. If the picture's file name is too long to be carried to peers, I should be told so, and nothing should change.

Right now the user page of the settings dialog has a name box, a description box and the face list view. When OK is pressed, the face index is the selected list item, or the old index if nothing is selected. The new User is built with m_MyInfo.FaceFileName passed straight through. The user can never set that field from the dialog, and m_UserInfoChanged compares only the name, the face index and the description. The User type already carries a face file name, so the data model has room for a custom face. What is missing is a way to set it.

I'll keep the chosen name in a field, m_FaceFileName, seeded from myInfo.FaceFileName in the constructor. Under the list I'll add a button that opens an OpenFileDialog filtered to common image types, and a label that shows the current file name. The label is filled at start-up only when myInfo.FaceIndex is -1, because -1 is the value that marks "custom picture". To make room I'll shorten the list view from 170 to 140 pixels in height and place the button and label below it, inside the old bottom edge.

Peers need to fetch the picture, so I'll copy it into a ReceivedImages folder under Application.StartupPath. That is the folder the sending side is meant to serve faces from. I'll create the folder if it is missing, and I'll overwrite any file of the same name so that picking a picture again takes effect. Only the bare file name is stored, not the full path. The user's original location may move, while the copy stays put. TeleUser carries the name in 50 bytes, so I'll check Encoding.UTF8.GetByteCount against 50 before copying. A name longer than that shows a message box and changes nothing. This matters for Chinese file names, whose byte count runs well above their character count. After a successful pick I'll clear the list selection, so that the picture is what counts.

On OK the precedence is: a selected list face wins and empties the file name. Otherwise, if m_FaceFileName differs from the stored one, the face index becomes -1. Otherwise both stay as they were. That last case matters for a user who already has a custom face and only edits the description: the index stays -1 and the name stays. If the user picks a picture and then clicks a list face, the list face wins, which seems right. One corner case: choosing a file whose name equals the already-stored FaceFileName leaves the index untouched. That is fine when the stored face is already custom. The user-changed check must also compare faceFileName, or replacing one custom face with another would never be saved.

Other parts still need a look. Wherever faces are drawn, an index of -1 must load the picture from ReceivedImages rather than index into the image list, and the code that answers a peer's face request has to read from that folder. Both probably live in the chat form and the network layer, and I should confirm they handle -1 and an empty name.

A test should pin down the following. Picking a file copies it into ReceivedImages. The resulting user has FaceIndex -1, the bare file name, and is flagged changed. Picking a list face afterwards clears the name. A name longer than 50 UTF-8 bytes raises the message box and leaves the folder and the info alone. The test helper that now answers both message boxes and file dialogs OK should make this easy to drive.